The builder code for the ShootMania engine imports GBX.NET.Engines.ShootMania under the alias GBXNET. That name tells a reader nothing about which engine namespace it points to, and it reads like the library's own root namespace. Similar vague aliases show up elsewhere in the builders, for example GBXValue for the Plug material user instance. I want these aliases renamed to say what they refer to, so the builder files are easier to read and review. The generated members and their behaviour must not change.

Right now the CShootMania builder assignments file starts with a using alias GBXNET that points to GBX.NET.Engines.ShootMania. Every use of a ShootMania type goes through it. That covers the casts to GBXNET.CShootMania in each Assign method, the generic arguments NodeBuilderProperty<GBXNET.CSmArenaResource> and NodeRef<GBXNET.CSmArenaResource> on the cached fields, and the signature of Copy1. The other two aliases, R for MwFoundations and S for Scene, are short but at least appear next to clearly different types. GBXNET is the misleading one. It sounds like the whole library rather than one engine namespace, so a reader has to scroll to the top to learn that GBXNET.CShootMania is a ShootMania engine class and not some root type.

The fix I'm going with is to rename the alias to ShootManiaEngine and replace every qualified use with it. I considered dropping the alias and importing the namespace directly. I'm keeping an alias because the builders live in GBX.NET.Builders.Engines.ShootMania, a namespace whose last segment matches the engine namespace, and builder type names sit close to the node type names. Explicit qualification keeps it obvious which side each type belongs to and avoids ambiguity. Fully qualifying every type would also work but makes the long generic signatures noisier. A descriptive alias sits between the two.

Nothing about behaviour should change. The Assign methods still cast and set ArenaInterfaceUI and ArenaResources. The reference variants still write through References.*.CopyFrom into the existing slot. Copy1 still builds a fresh NodeRef and fills it with CopyFrom. The property names passed to NodeBuilderProperty ("ArenaResources" and the rest) stay as they are. A using alias is purely compile-time, so the public builder signatures resolve to the same types and callers are unaffected. The one risk is missing an occurrence. Any leftover GBXNET reference would fail to compile, which makes a miss loud rather than silent.

The same alias is used by the sibling files in this folder: the CShootMania builder members class, the builder base class, and the CSmArenaResource assignments file. Those cover the constructor parameter types, the NodeBuilder base type argument, WithArenaResources and its Reference variant, and the Resource[] cast in Copy1. All of them have to move together. The Plug material user instance assignments use a similarly vague alias, GBXValue, and I'll rename it to MaterialUserInst. That includes its nameof expressions and the doc comment that mentions the alias. nameof yields only the member name, so the descriptor names stay BaseTexture, CstValues and so on. There are probably more builder files with the same naming, so I'll search the builders for both old alias names before I finish.

Tests don't need new assertions, because nothing observable changes. The project building cleanly is the main check. The existing builder tests should keep passing. In particular they should confirm that setting ArenaResources directly and setting it by reference target the same member, that the cloned NodeRef is still independent from the caller's instance, and that the cloned Resource array is still a new array that shares its Resource elements with the caller's array.